CV numbers such as 1, 17, 18 and 29 appear as bare integer literals wherever DCC actions are looked up or built. This makes their meaning unclear and lets typos slip through. Every CV reference should use one shared, named definition so the intent reads clearly and stays consistent across the codebase.

In the speed curve panel, the code looks up the CV29 action with DccAction.ByCvAddress(29). It reads FirstCvForSpeedTable and then inverts the option byte to decide whether a speed table is allowed. The same bare 29 appears in another panel's step 14/28 check. In the translator logic, literals 1, 17 and 18 are used both when building DccActions for short and long addresses and when finding them again. A mismatch between where a CV is written and where it is read would go unnoticed. Named values on DccTools, like CV_NUMBER_29, fix this in one place.

I'm putting the constants on DccTools, not on each class, so that producers and consumers share them. Behaviour must not change, so each constant has to equal its old literal. A test should pin down that address encoding still emits actions for CVs 1, 17, 18 and 29, and that these round-trip through the lookup. I'll also grep the remaining files for other bare CV numbers.